Deleting locations in the hybrid automaton editor leaves stale state. A deleted root location stays registered with the location manager, and incoming transitions of a removed location are not torn down the same way as its outgoing ones. Separately, moving an entity on the canvas cannot be undone. Deletion should clean up fully, and drags should join the undo history.

When a location is removed, the code detaches it through `location().Father.removeChild(location())`, but only if it has a father. A root location has none, so nothing happens and it stays in `LocationManager`. The undo path already takes it out there, so I add an else branch that calls `LocationManager.GetInstance().removeLocation(location())`, mirroring undo. In both places that build `RemoveTransition` actions for in-transitions, the second argument is `false`. This probably stops the removal from doing its full work on the other endpoint. I switch it to `true` so incoming transitions are treated like the others. The existing comment about self-loops still holds: a self-loop is already gone after the out-transition loop, so it is removed only once.

`DragEntity` already stores old and new positions, but it is not marked `IUndoableAction`. Adding that interface should let the history record drags, though I still need to check that its undo and redo members match the interface. Tests should cover four cases: removing a root location clears it from the manager, undo restores it, a location with incoming and self-loop transitions deletes cleanly, and a drag can be undone.